The test that checks the animal list config shows the stored choice when it opens again is unreliable. Its checks can run before the page has loaded the stored choice, so the result depends on timing rather than on whether the choice is actually shown. It should pin down the real behaviour deterministically.

Right now the test looks up the row of the "Age in month" checkbox and reads whether it is ticked straight from whatever is on screen. It taps the box, goes back, reopens, and waits only for "Ips suisse label" before expecting the opposite state. Both boxes are unticked until the page loads the stored choice. So the first read may see an unticked box that is about to become ticked, and the wait after reopening may pass before loading finishes. The reopen may also begin before the "=== Cattle list config" page has closed. Any of these can make the flip look right or wrong by accident.

I will stop deriving the expected state from the screen. I will take the rows just above the "Age in month" and "Ips suisse label" labels as their checkboxes. Then I wait until both show ticked, which proves the stored choice has loaded, tap the age box, go back, and wait until the config page is gone. After reopening I wait for the Ips suisse box to show ticked as the sign that loading is done, and only then assert that the age box is not ticked, with no alerts. This assumes both boxes start ticked, which the initial wait enforces. I also need to check that each checkbox really sits on the row right before its label.